The PayTM link and QR code generation paths map the reply body with a JsonToClass call that takes a redundant leading type argument, typeof(IntegrationConvert). Other integrations also read ids straight off dynamic objects, or use an IntegrationToString name. The conversion calls should follow one simpler, consistent form. Link and QR generation must behave as they do today.

In both PayTM paths the code first parses load_data with JsonToDynamicObject. It then passes typeof(IntegrationConvert), the target type and the body string to JsonToClass, and casts the result with as. The first argument names the converter class itself and adds nothing the call needs. I am reshaping the helper so callers give only the target type and the JSON text. That means every call site has to drop the extra argument, including these two for create_link_response and create_qrcode_response. I keep the as cast and the existing null checks. A missing body or an unmappable body still leaves resp_class null and takes the logged failure branch. For the QR path, a null resultInfo does the same.

Alongside this, the Razorpay and similar integrations change. They pass ids like Response.id, json_ret.id and ret.id into IntegrationRetObject through IntegrationConvert.ToString instead of handing over the dynamic value directly. IntegrationToString becomes ToString. I still need to search for any other callers of the old signatures. Tests should cover a PayTM reply with a valid body, one without a body, and the QR case where resultInfo is missing.